When a new row is added to one of our custom list views, it needs a default name that no existing row already has in the name column, and that includes rows that are currently hidden. Today callers have no way to get such a name, so new entries can clash with existing ones.

The list view already has DuplicateText(text, index), but it walks only Items, the rows currently visible. A default name picked that way could still match a filtered-out row, and that row would then reappear as a duplicate. AllItems() returns an ArrayList that includes hidden rows, so I'll base the check on that. I want one helper on the control rather than a loop in every caller. It takes a base name and a column index. It tries the base name first, then the base name followed by " 1", " 2" and so on, and returns the first that no row has in that column.

Some rows may have fewer subitems than the index requires. For those I'll guard with index < item.SubItems.Count and treat the name as not taken. The loop always ends, because the row count is finite.

Tests should pin down these cases: an empty list returns the bare base name, a hidden row holding the base name forces " 1", a gap in the sequence gets filled, and short rows don't throw. Callers that now make up default names still need a look so they can switch to this helper.